In the inventory voucher form, inserting a blank row into the main item grid leaves every line's working details in their old positions. Serial numbers, batches, bins, labour charges, parameters, job details, item references, additional fields, GST summary and line data attach to the wrong item after the insertion point, and sundries and totals go stale. Insert Row in the main grid should keep each line's details with its item, as the consumed-items grid already does.

The form already handles Row_InsertRow for KpGridConsumed, but KpGridW1 has no handler. The working temp tables are keyed by line number, so when the grid opens a blank row nothing shifts. My approach is to run one UPDATE per table, bumping the key by one for this FormID and only below 1000, which is probably the range that keeps main lines apart from consumed lines. The tricky part is the base. GridSrNo, VchItemSN and ItemSrno are one-based, so I shift values greater than the current index. GridRowIndex and SrNo are zero-based, so I compare against Idx - 1, which means from the index itself. After that I recompute with recbillsun(0, 0), reload with CvsetLoadDataFromInsertGrid(1000) and LoadDataFromInsertGrid(1000), return focus to KpGridW1, and clear WaitAsyncEnterResponse.

I am not moving in-memory arrays, which is how the physical-stock form does it. This form rebuilds its state from the temp tables through those reload routines, so shifting the tables and reloading keeps a single source of truth and matches the consumed-grid twin. The On Error jump quietly abandons a partial run, so a failure mid-loop could leave some tables shifted and others not; that still needs a look. The restructured copy of this form needs the same handler. A test should insert above, in the middle of, and at row 0 of a grid that has batch, serial and GST detail. It should check that each detail stays with its item, that the new row is empty, that consumed rows are untouched, and that sundries and totals are correct.